The DX_yakutaiF printing code refers to the shared print helpers (centring, right-aligning, wrapped text, English/Japanese font selection, QR output) only by the bare name PrintB. In the DX_yakutaiF partial class, that short name no longer reliably means the project's own PrintB helper, so the label layout code breaks. Every place in DX_yakutaiF that calls these helpers should clearly target the project's shared PrintB again. Printed labels must look exactly as they do now: the same positions, wrapping and QR placement.

Every layout step in this part of DX_yakutaiF goes through PrintB. CenterX centres the header text between two x bounds. RightX right-aligns the quantity and Total captions. PrintTextYmm draws wrapped text and returns the bottom y, and that value drives the Iy_iti overrun shift. Font_EngJap_Tai picks the English or Japanese font for the per-drug note, and QRcood_pri draws the medication-notebook QR code and returns its height so the caption sits underneath. All of these are unqualified, so each call depends on how the compiler resolves the short name PrintB from inside this partial class.

That resolution is the weak point. DX_yakutaiF is spread over several files. If any scope nearer than the project root gains something called PrintB, the unqualified calls bind to the wrong target or become ambiguous. That could be a member of the class, a nested type, or a type brought in by an Imports. I still need to confirm where the collision comes from, but the cure is the same either way: name the helper by its full path under the project namespace, 調剤支援v12.PrintB. Then no nearer symbol can capture the call.

I could rename whatever now shadows PrintB, or add an Imports alias. Renaming means touching code I may not own, and the clash could return the next time someone adds a similarly named member. An alias only adds another short name that can collide in turn. Qualifying every call site through 調剤支援v12 is explicit and local, and it is easy to grep. I am also considering Global.調剤支援v12.PrintB. It would only matter if something called 調剤支援v12 were itself shadowed, and I see no sign of that. So I am keeping the shorter form used consistently across the partial files.

Nothing about the arguments changes. The bounds are the same: Ix_iti + 20 to + 160 for the header, + 160 and + 170 for the right edges, the Wlen column boundaries, and the 0, 0.6, 1 and 0.8 * SIbairitu line spacing and the 300 and 50 * SIbairitu limits passed to PrintTextYmm. The overrun logic still compares y_ten against the 78 slot and shifts Iy_iti, which is ByVal, so the caller is unaffected. The address block works the same way against the 7 * Fsize2 threshold. The risk is a missed call site. A single unqualified PrintB left in a rarely taken branch could still bind to the wrong thing. Examples are the Itai_taisyou_suu Case 2, 3 versus 4, 5, 6 centring, the Ball_suu_print Total caption, or the Itai_blank = 4 QR branch that only runs at Igrade 4. So I will search the whole class rather than trust the obvious spots.

The other partial files of DX_yakutaiF have to change in the same way, since they share the same scope and make the same kinds of calls for internal medicine, external medicine and detailed-note labels. I will also glance at the other bare helper names used here, such as IniB, InsuB, InsuDataB, FileOutB and mainB. If the collision came from something broad, one of those may be exposed too, but I will not qualify them unless the build shows a problem.

For verification, the project must build with no ambiguous-name errors in DX_yakutaiF. Then I will print preview a set of labels and compare them with the current output. The set should cover a usage string long enough to wrap past the quantity line, a long pharmacy address, two-to-three and four-to-six column tables, Ball_suu_print enabled, an English-flagged prescription, and the QR blank mode. Positions and the QR caption offset should be identical.